In the vehicle upgrades toggle handler, the local that holds the result of IS_TOGGLE_MOD_ON is named as if it only covers performance mods. The same handler is used for any toggle mod entry, so the name misleads readers. It should describe what it actually holds.

The handler reads the current state with Function.Call<bool>(Hash.IS_TOGGLE_MOD_ON, Vehicle, _entry.IntTag) and writes back the inverse through TOGGLE_VEHICLE_MOD. That flips whatever the game reports, as the comment says. The boolean is called HasPerformanceMod, but nothing in the lines restricts _entry.IntTag to performance mods. It is the toggle-mod index of whatever entry was selected, so the name suggests a narrower meaning than the value has. I'm renaming it to ToggleModOn, which mirrors the native it comes from and reads correctly as the thing being negated.

This is a pure rename of a local. Both calls, their arguments and the negation stay the same, so the flip-twice-restores behaviour and the on-foot case are untouched. The on-foot case is covered by the comment about UpdateThis disabling the row. The variable is local, so nothing else needs updating, and no new test is warranted beyond a normal build.